The terminal form writes raw display command bytes straight into its code: "$07" before each line of the message, "$04" after the message, and "$0c" when the message timer clears the display. Nobody reading the code can tell what these bytes do, and a terminal that needs different codes means editing several call sites. These commands should be named after what they do (backlight on, backlight off, clear display) and taken from the shared configuration. The "Limpar" button on the configuration tab is also still called button1 with a button1_Click handler and should have a descriptive name.

Right now the message routine sends Tratar.Byte("$07") before clearing and writing line 1. It sends it again after Clear_L2 and before writing line 2. After both lines are written it sends Tratar.Byte("$04"). Separately, when the message timer path turns timerMsg off, it calls Clear_L1 and Clear_L2, sends Tratar.Byte("$0c"), and then calls Disp(""). These are bare string literals with no comment. What each one means to the terminal is tribal knowledge.

I want the call sites to say what they mean. The form already uses the Config class, for AddIntoConfigSetting among other things, so it makes sense to refer to these command codes through Config as well. I'll use Config.backlight_on in place of "$07", Config.backlight_off in place of "$04", and Config.clear_dsp in place of "$0c". Tratar.Byte still does the conversion, so only the source of the string changes. The other option is local private constants in this form. That would fix readability but not reuse, because other terminal forms probably need the same codes. Putting them in Config keeps one definition. I need to check that these members exist on Config, or get them added, and that each holds exactly the same string as the literal it replaces. Casing included: the clear command is written lowercase as "$0c" today, and I should check whether Tratar.Byte treats case differently before assuming it doesn't matter.

Behaviour must not change. The sequence stays the same: backlight on, clear line 1, write line 1, clear line 2, backlight on again, write line 2, backlight off. The timer branch keeps its order of clearing both lines, sending the clear command, then Disp(""). I'm not reordering or removing the duplicate backlight-on send. Whether it's needed is a separate question, and a naming cleanup shouldn't quietly change what goes over the wire. One edge case: if the Config values come from a loaded setting and not a compile-time constant, a missing entry could yield null or empty. In that case Tratar.Byte would receive something unexpected. I should confirm how Config defines them.

While I'm in this form, the configuration tab's "Limpar" button is still button1. I'll rename it to btnLimparConfiguracoes, which matches the btnSalvar/btnDownload convention, and rename its handler to btnLimparConfiguracoes_Click. Several places in the designer section must change together:
- the field declaration
- the instantiation in InitializeComponent
- the Controls.Add on the CONFIGURAÇÕES tab page
- the property block, including the Name string "btnLimparConfiguracoes"
- the Click event wiring

Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are. The handler body, which clears txtLinha1 and txtLinha2, stays as well. I should search the project for any other reference to button1 or button1_Click in this form so nothing is left dangling.

For verification, the key point is that the byte sequence sent to the terminal is unchanged. A test, or a capture of Send_Data calls, should show the same bytes in the same order as before for a two-line message and for the timer clear path. A quick check is asserting that Tratar.Byte(Config.backlight_on) equals Tratar.Byte("$07"), and likewise for the other two. On the UI side, the "Limpar" button should still appear in the same place on the configuration tab and still empty both text boxes when clicked.